The GAEB 2000 export refers to exchange phases by names like Phase81, Phase82 and Phase83, while other converters use their own differing names. The exporters should all use one consistent set of exchange phase names so the project builds and each phase is handled the same way everywhere.

Right now the price-component-label check writes the labels when any Position has PriceCompositionRequired, or when the specification's ExchangePhase is Phase81, Phase82 or Phase83. The other converters spell the same enum differently: NotDefined, Default, DA11, GAEB90_83_P91ID and others. These don't fit one ExchangePhase type. I'm moving every exporter onto a single set of names: Undefined, Base, CostEstimate, OfferRequest, Offer, SideOffer and Grant. The three phases in this check become Base, CostEstimate and OfferRequest. That follows the pairing used elsewhere, where the old phase-83 check becomes OfferRequest and the old phase-81 check in the GAEB90 text code becomes Base. I'm not adding a helper or new enum values, because each call site only needs the new member names.

The comment above the check still talks about 81, 82 and 83, and the component-count logic stays as it is. The rest of the project needs a look for any remaining old member names. A test should build a specification with no item requiring price composition and confirm three things. Labels are written for each of Base, CostEstimate and OfferRequest. They are not written for a phase such as Offer. They are written for any phase once one position sets PriceCompositionRequired.